The AI animation script spells out UnityEngine on every type and marks Start and Main with new, although nothing in MonoBehaviour is being hidden. This clutters the code and probably triggers compiler warnings. It should read like ordinary Unity C# and behave the same.

Right now AIAnimation derives from UnityEngine.MonoBehaviour and writes UnityEngine.WrapMode in full. Its Start and Main are declared public new virtual. As far as I know, MonoBehaviour declares neither method, because Unity finds Start by name. So the new modifier hides nothing and probably only earns a "does not hide an inherited member" warning. The fully qualified names are just noise. I'll import UnityEngine once at the top and use short names.

I'm dropping new but keeping virtual, so subclasses can still override Start and Main. Switching to override isn't an option, because there is no base member to override. The same cleanup is going into ZombieNavAnimation, AI_Drone_01, AI_NAV_Zomb and Mission_01, and any subclasses that rely on these signatures still need a look.

Behaviour must not change. A check should confirm the script compiles cleanly and that Start still sets the default wrap mode to Loop, sets "shoot" to PingPong, and puts idle and walk on layer -1.